Today the client's filter-string and dialog OK-button validation hooks rely on event types from the shared interface UI layer. Client forms and controllers should not need that dependency just to validate input. The filter-length rule and its messages must behave exactly as before.

Right now the controller's ValidateFilterString handler takes a FilterStringValidationEventArgs. That type probably comes from the shared interface UI layer. Several client forms import Fentavex.TypicalManager.Interface.UI, probably only for these validation delegates, so UI-only plumbing leaks into the interface project. I'd rather give the client its own events namespace. It will hold a filter-string delegate with matching args, carrying the checked Value and a settable Message, with IsValid meaning Message is null or empty. It will also hold an OK-button delegate over the existing ValidateEventArgs. I prefer this to moving the old type elsewhere in Common.UI, because only the client raises these checks.

The controller keeps its logic and only swaps the argument type and adds the using. The forms that raise or handle these delegates get the new using. Two forms drop Interface.UI; I still need to check that nothing else they use comes from there. A test should pin the documented limit: the length is measured on the converted, stored string, 2000 characters passes and 2001 fails. It should also check that an empty Message means the input is accepted.